The first constructor parameter of CitaviPropertyChangedEventArgs is called `propertyName`, but callers pass a property identifier, not a display name. Rename it so the signature says what the value is. This keeps named-argument call sites and the docs from misleading people.

Right now the constructor takes `propertyName` as its first parameter and passes it straight to the base constructor. It sits next to a separate `IPropertyDescriptor property` argument, so a reader can easily take the string to be a human-readable name when it really identifies the property. Renaming it to `propertyId` makes the meaning clear. Nothing else in the constructor changes: the value still goes unchanged to `base(...)`, and `PropertyDescriptor` and `OldValue` are assigned as before. A conversion step or a new overload would add behaviour where only a naming fix is needed.

Positional callers are unaffected. Any call site that uses the named argument `propertyName:` will stop compiling, so I need to search the whole project for those and update them. Other event-args types probably use the same wording and are worth a look too. A small test should build the args by position and check that the base `PropertyName` still returns the passed value, so the forwarding is pinned down.